When the video widget config request comes back with errorCode "0", reading its details fails. The result, resourceGroup and fullScreenInfo values come out null, so the widget's id, name, autoplay, loop and fullscreen settings never get filled in. Parsing of the success response needs to work.

The response body goes through Json.Deserialize, and the top-level object is already treated as a Dictionary<string, object>. The nested objects, though, are cast with `as Hashtable`. That deserializer probably builds every nested object as the same dictionary type, so these casts give null. The next indexer, result["resourceGroup"], then throws instead of filling VideoResourceGroupId, VideoResourceGroupUuid, VideoWidgetName, ScaleMode, AutoPlay, LoopCount, FullScreen and FullScreenDelay.

The fix is to cast result, resourceGroup and fullScreenInfo to Dictionary<string, object>, the same type the outer args cast uses. I won't convert to Hashtable or add a fallback for both types, because one consistent shape is simpler. A missing key would still throw, as it does now. Other code that casts Json.Deserialize output to Hashtable probably has the same bug and still needs a look. A test should feed a success response containing nested resourceGroup and fullScreenInfo objects, then check that the id, uuid, name, autoPlay, loopCount and fullscreen delay values come through.